While someone is typing the run on time for the periodic flush, any incomplete or out-of-range entry overwrites the saved setting with -1. A half-typed or mistyped value should only flag the box. The last valid run on time should stay stored, so a bad -1 is never kept or sent on.

Today maskedTBRunOnTime_TextChanged writes the result of CheckRange straight into PeriodicFlushSettings.RunOnTime. The handler runs on every edit, and CheckRange gives back -1 when the text is incomplete or outside RunOnTimeRangeLo..RunOnTimeRangeHi. So every keystroke that passes through an invalid state, such as an incomplete entry or "70" against a range of 5..60, replaces the stored value with -1. I want CheckRange to keep flagging the box but only write the value when the result is not -1. I'll put the result in a local and guard the assignment, instead of changing CheckRange, which other handlers probably share.

The same pattern exists in the WetWellCleanCycle RunOnTime handler and the VolumeControl RunTime handler, so they get the same guard and the VolumeControl comment gets updated. A test should type an out-of-range value and check that the stored value stays unchanged, then type a valid value and check that it is stored.